The code that fills the address-type combo box and its code-to-text table casts values that already have the right type. Integer literals used as table keys are cast to int. A byte from the device unit buffer is cast to ushort before being stored in a ushort. A confirm/reject return value elsewhere in the driver casts both branches to uint. These casts add noise to long, repetitive blocks and hide the casts that do matter. Please remove the redundant ones without changing behaviour: every type code must still map to the same combo text.

The combo-filling routine adds an item per address prefix and records which type codes map to that text in m_Tbl. Several codes can share one text, such as 0x0080 and 0x0090 both mapping to "%M". Every assignment is written as m_Tbl[(int)...], usually with a hexadecimal literal such as 0x0080. A hexadecimal literal like 0x0080 is already an int in C#, so the cast adds nothing. Across every syntax-mode branch it only makes a wall of near-identical lines harder to scan.

The one thing I must get right is the key type. m_Tbl is read back with m_Tbl[(int)usType], and it is probably a non-generic Hashtable keyed by object. If so, a boxed ushort and a boxed int with the same value are not equal keys. The keys therefore have to stay int on both the write side and the read side. Removing the cast from the literals keeps them int, so the stored keys do not change. I deliberately leave the (int) on usType in the lookup. It is not redundant there, because it converts the ushort into the int key the table holds, and dropping it would quietly make every lookup miss. For the same reason, the (string) cast on the lookup result stays.

In the decode path, usType is built from DevUnit[2] and DevUnit[3] as a little-endian value. DevUnit is probably a byte array. If so, assigning DevUnit[2] to a ushort is an implicit widening conversion, and the (ushort) in front of it can go. I should confirm the element type before relying on this. The second line is different: DevUnit[3] << 8 promotes to int, so the (ushort) cast on the shifted expression is required for the |= to compile. That cast stays.

In the other file, the confirm method returns (bConfirm) ? ((uint)0) : ((uint)0xFFFFFFFF). The literal 0xFFFFFFFF is already a uint, and the constant 0 converts implicitly to uint. The conditional therefore has type uint without either cast, and the parentheses around bConfirm are unnecessary too. The method's return type should be checked, but assuming it is uint, the returned values are unchanged.

I am not rewriting the table as a generic Dictionary<int, string> or restructuring the repeated Items.Add pairs. That would be tempting, but it widens the change from pure cleanup into a type change that touches every reader of m_Tbl. The aim here is only to remove noise, with the compiled behaviour identical. Each remaining cast should be one that actually converts something.

A test should pin down the round trip from device bytes to combo text, because that is where a wrong key type would show up. In the SoMachine-style branch, bytes 0x80, 0x00 in positions 2 and 3 should still select "%M", and 0x0a, 0x00 should select "%IWS". In address mode, 0x81, 0x00 should give "1". Both 0x80 and 0x90 should still resolve to the same text. A code that is not in the table should still leave the combo and the address box untouched. For the confirm method, it is enough to check that true returns 0 and false returns 0xFFFFFFFF.